The Chempak property lookup that the solver uses for pressure–temperature queries is now exposed under the name RENVEVIAGetChempakPropertyPT, and callers that still use the old AFTGetChempakPropertyPT name no longer line up with it. In this routine the Chempak calls for Cp, Z, gamma, viscosity, thermal conductivity and density all still use the old name. These calls should reach the current entry point so the module builds and the pipe gas properties come out as before. Arguments, fallbacks and results must not change; this is only about reaching the right function.

In this block the routine sets the pipe's concentrations and then asks Chempak for several properties at the same p and T. Property 5 gives CP1 and 8 gives ZValue. Property 11 gives the gamma numerator, unless the user has supplied a gamma above 1. When ExtendedProps is on, 6 gives Mu1, 7 gives kt1 and 2 gives Density. Every one of these calls goes through Chempak.AFTGetChempakPropertyPT with the trailing arguments 0, calltype, 0, True, 1. The entry point is now called RENVEVIAGetChempakPropertyPT. The meaning of that prefix is unclear to me, but that is the name callers across the solver have to use. So these six call sites are simply pointing at a name that is no longer the one to call.

I could keep a thin forwarding function under the old name so this file doesn't have to change. The same rename is going through the other solver modules, though: the Z approximations, conductivity, Cp_Arrow, enthalpy from T, saturation temperature, the gas constant from molecular weight, and the temperature search in SolveMod. A shim would leave two names for one lookup, and future code could pick either. I'd rather update every caller directly. AFTSetConcentrations keeps its name, so the concentration setup before these calls stays as it is.

The edge handling around the calls has to come through untouched. If calltype comes back greater than 0, ZValue is forced to 1. GammaNum is clamped to 1.0001 when below 1 and to 3 when above 3, and then scaled by GammaCorrection. Density still feeds Re_Arrow together with Mu1. Only the function name changes; the property codes and argument order stay the same. To check the result, the project should build with no remaining references to the old name in the solver. A pipe case run with Chempak should give the same Cp, Z, gamma, viscosity, conductivity, density and Reynolds number as it did before the rename.